When a hit races to the boundary and the fielders chase it to the rope, the four or six is never scored. The score HUD and umpire signal do not follow either, so the innings total goes wrong and the match stalls. A boundary reached this way should score the way a catch carried over the rope does, with the HUD and umpire showing a moment later.

The fielding state drives the fielders' animations, but nothing in its per-frame update notices when the ball gets to the rope. The chase is marked by TransitionEvent being FielderFourSixState. The ball's own FSM enters RopeBounceState when it crosses, and that is where the boundary belongs. So I'll override GameUpdate. While the fielding state is in the four/six chase and the ball's current state is RopeBounceState, I call GameModuleHandler.CalculateRunScored(true). After that, CheckScoreHUDAndShowUmpire runs through an Invoke with a 0.3f delay, mirroring what happens after a catch over the rope.

The rope bounce state can stay current for several frames, so a flag has to guard against scoring more than once. It is reset in OnExit, which keeps the next delivery clean. Driving this from the ball's FSM is better than a distance check against the boundary, because the ball already decides when it has crossed the rope.

A test should play a delivery through to a boundary with a fixed random seed. It should check that the four or six is added exactly once and that the umpire/HUD step follows.